The Alto plugin's editor descriptors, TinyMCE setup, templates and view-data helpers each spell the same magic strings themselves. These include UI hints such as "CymevexAltoXhtmlString", setting keys like "InstanceUrl" and "imageWidth", the plugin name, option property names and the fallback image width of 1000. A typo in any one copy silently breaks the link between server settings and the client plugin. We want one shared definition for these names and defaults, with editor behaviour unchanged.

Right now CymevexXhtmlStringEditorDescriptor registers itself with the literal UI hint "CymevexAltoXhtmlString". When it finds the TinyMCE "settings" dictionary in EditorConfiguration, it writes "InstanceUrl" and "imageWidth" into it. The same keys are typed again in EditorDescriptorHelper and in the AddExternalPlugin/AddSetting chain, and the client script reads them back by name. Nothing enforces that all these copies match, so I'm moving them to shared definitions: AltoUiHint for the hints, CymevexConstants.Plugin for the settings keys, and top-level values for the plugin name and the default width.

UIHint has to stay a compile-time constant because it's an attribute argument, so the AltoUiHint members must be const strings, not static readonly. Every constant has to keep the exact current value, including the lowercase-first "imageWidth", "pluginPath" and "pluginVersion". Otherwise existing models using UIHint attributes and the client JavaScript would stop matching. Sibling descriptors, the image template and the view-data option names get the same treatment. The fallback 1000 also moves to CymevexConstants.DefaultTinyMceImageWidth. A test should pin each constant to its current literal and check that the XhtmlString descriptor still fills in the same two settings keys.